The comments around the fetch-products param conversion describe ToNative wrongly. They say it works on a fresh copy and leaves the receiver untouched, but it fills the struct it is called on and returns it. Readers need an accurate description of this contract.

In IAP_FetchProducts a default CaldafenFetchProductParamNative is declared, and ToNative is called on it with productParam. The result is assigned back to the same local. The comment says ToNative returns the converted value instead of filling the receiver, and that the default instance only supplies the method. The doc comment on ToNative in the interop file says the same thing: it runs on a fresh copy, fills that copy and returns it. Both are wrong. ToNative fills the struct it is invoked on and returns it. Because the receiver is a local variable, a struct method mutates that local directly. Someone who trusts the current comments could make wrong assumptions about which instance owns the allocated categoryId, which Dispose is responsible for freeing.

I am only correcting the wording, in both places. I keep the assignment back. It is redundant, but it is harmless and makes the result explicit, so the behaviour stays the same. The other wrappers that follow this pattern probably carry the same misleading comment and still need a look. A test could check that the local holds productParam's converted fields after the call.